The _304 game views are cluttered with casts that change nothing: numeric values cast to double before formatting, an integer quotient cast to float, and GameObjects cast "as GameObject". They hide real types and make reviews noisier. I want them gone with identical on-screen text and behaviour.

In this view, the bet label is set from GameBase.ParseValue((double)_winBet, false), and the win-score label from ParseValue((double)iMoney, false) when iMoney > 0. The same pattern appears where the player's UserMoney is formatted. Nearby, the line-animation score is Mathf.FloorToInt((float)(...)) over a quotient the comment calls integer division, and the help pages take .gameObject and then cast it "as GameObject". All of these casts are probably redundant. The int quotient converts to float on its own, and .gameObject is already a GameObject.

The risk is with ParseValue. If it has overloads, say for long and for double, dropping the cast could pick a different overload and change how values are formatted. I need to check its signatures before removing the cast in each place. A test should pin down that the bet and win labels show the same text as before, including large values, and that the win/lose branch on iMoney is unaffected.